The internal helper in CoreBridge that tries to unload emitted libraries is spelled "AtemptToUnloadEmittedLibraries". The misspelling makes the method hard to search for and looks sloppy in the bridge code. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

The method is internal static on CoreBridge. Its body starts by forcing a garbage collection with GC.Collect(), under a comment about actively forcing the GC to run. It is called in two places that I know of. One is in CoreBridge itself, right after InitCoreBridge is invoked through reflection to get the thunks pointer and before the ILPack ReplaceCoreLibWithNetStandard switch is set. The other is at the start of NewWorkspace in the Export code. The only problem is the missing "t" in the name. Nothing about how it works needs to change.

I'll rename it to AttemptToUnloadEmittedLibraries. I won't add an alias with the old name, because the method is internal and an alias would only keep the typo alive. Since it is internal, no outside API should break. I still need to search the whole solution for any other callers, including reflection lookups by string name. No new test is needed. A build that compiles is enough to show every caller was updated.